Several identifiers across the Unity project are misspelled. Examples are the center-of-mass marker field "indicater", "KeyboradControl", "studnetID", "endVelcity" and "noMovment/DetectMovment". The code is harder to read and search as a result. These names should be spelled correctly, and behavior should not change.

In the CenterOfMass script, a private GameObject field named indicater holds a sphere primitive created in Start. Its collider is disabled so it does not disturb the tower physics. Each frame it is shown and moved to the mass-weighted average position of Tower.TowerBlocks when that list is non-empty, and hidden otherwise. The only problem is the name. I rename the field to indicator everywhere it appears, including the comment about disabling its collider. Because the field is private and the class creates it itself, the rename should stay inside this file. No serialized Inspector value depends on it, since a private field without an attribute is not serialized.

The same spelling cleanup covers KeyboardControl in BlockController, studentID and endVelocity in Datalog, and noMovement/DetectMovement in ConnectBlocks. I rename each symbol together with every reference to it. KeyboardControl is the riskiest: a string-based call such as Invoke or SendMessage would silently break, so I still need to search for one. There is no logic to test. A successful compile plus a quick play check is enough to confirm the marker still follows the mass center.